The error bar draws the nominal error boundaries on the wrong sides. The marker for the upper boundary lands where the lower one belongs, and the other way round. The positive side of the bar should show the upper nominal value and the negative side the lower one, so that the display matches the configured boundaries.

Right now mPositiveIntergerPlace is computed from lLowerValue and mNegativeIntergerPlace from lUpperValue. Both come from ErrorBoundariesClass on mpErrorBoundaries, so the positions are crossed. The mapping itself is fine: (mMaximumError + value) / mMaximumError * 100 * 0.5, rounded by flooring after adding 0.5, then minus 50. The comment's example works it through: with mMaximumError 2 and a value of 1 the result is 25. So the formula should stay as it is and only the inputs need swapping. The comment calls that example value a lower value, which fits the current wrong pairing, so it should say upper value to match the positive place.

The clamps to 50 that follow, and the note about half of sBarCount, stay as they are. The case where mMaximumError is zero still produces NaN or infinity before those clamps, and swapping the inputs does not touch that. A test should use a negative lower and a positive upper boundary. With mMaximumError 2, an upper value of 1 should give a positive place of 25, and a lower value of -1 should give a negative place of -25. It should also check that large values still clamp.